The user parts reset command has no step that acts on the reset dialog's choices. When the user ticks items in the dialog (type number, name, parts codes, properties, chained sizes, aggregation, lighting values, or the part shape), the selected user parts should be restored from their own library items for exactly those items. When lighting is reset, the emergency lighting values should go back to the library values too. Any problem found while resetting should be reported to the user, not dropped.

The command already holds the selected entities in this.entities. It has a ResetEmergencyLightingPropertyValue(UserPart) helper and an inherited ResetParts overload that takes a ChangePartsArg, a parts-reset flag and a ref dictionary of error messages. Nothing connects the UserPartsResetDlg ticks to that machinery, so the dialog's answers are not acted on. I'm adding a private ResetParts(UserPartsResetDlg) that copies each dialog flag but IsResetParts into the matching IsReset… property of a new ChangePartsArg. IsResetNo maps to IsResetTypeNumber, IsResetProp to IsResetPartsInformation, IsResetChain to IsResetChainedSize, IsResetAgg to IsResetAggregate and IsResetLight to IsResetIllumination. IsResetParts goes in as the separate shape flag.

Emergency lighting isn't covered by the illumination flag, so when IsResetLight is ticked I walk this.entities.Values and call the existing helper on each UserPart, skipping anything that isn't one. I do that before the general reset rather than folding it into ChangePartsArg, which has no emergency field I can rely on. I pass false for the first and last booleans of the base call and should confirm that is the right mode for this command.

The error dictionary starts null and may stay null, so I guard it. Each key is reported through Application.Message.Error, followed by its detail strings. That matches the single-argument Error call other commands are moving to. I also bring in a Controls alias for the forms-controls namespace, which the wait form lives in. Tests should pin down that only ticked aspects change, that emergency values reset only with lighting, and that non-user-part entities are skipped without failure.